When the PowerShot camera is plugged in while another process already holds it, the camera list fails and stops recovering. After that camera is released and re-plugged it should appear again. Creating and disposing a camera should also not leak resources or hang.

Today, if the camera is plugged in while something else holds it, the device notification runs Update(), which throws. That exception probably escapes the deviceNotifier_OnDeviceNotify handler and leaves the list in a bad state. I plan to catch the exception in the handler. Update already logs the failure, and the next plug or unplug notification tries again, so swallowing it there is enough. I prefer this to making Update itself tolerant, because the retry happens naturally on the next event. Separately, the softKillThread disposal path joins threads that may never have started or have already ended, so it should check IsAlive first. The resize code also leaks a Graphics and the source bitmap, and both should be disposed.

The tests should pin this down. One test creates a PsCamera right after listing cameras and disposes it, which exercises the dispose path. Another sets SimulatedCamera.IsHeld, plugs the camera and asserts the list is empty. It then unplugs and re-plugs without the hold and asserts there is a single camera.